The tutorial panel is active in every scene as soon as it is built. Nothing in the level-1 branch of GameManager turns it on, so players must dismiss it even on levels where it makes no sense. It should appear only on story level 1, and once Done is pressed and saved it should stay hidden on later runs of level 1. The dirt, snow, gate and task-giver zones also need to react to a car entering and leaving them. Finally, jumping to the highest unlocked level should leave the saved mission level pointing at that level.

Today the scene builder creates the Tutorial object active. The level-1 branch in GameManager is empty, so the panel is up on every level. That is why the pause test ends by clicking Tutorial/Done. I will build the panel inactive and have GameManager activate it on mission level 1. The surrounding condition probably also checks whether the tutorial was already completed, but I still need to confirm that. The pause test then only clicks Play and asserts the tutorial is not active. A separate test plays story level 1, clicks Done (expecting an empty reply), restarts, plays level 1 again, and asserts the panel stays hidden. That checks the saved-completion behaviour from the player's side, not by reading PlayerData.tutorialCompleted directly.

DirtZone, SnowZone, Gate and TaskGiver are plain objects with a script and no collider. The trigger commands probably need a trigger collider to act on, judging by the "No active trigger" reply elsewhere. So I will give each zone a BoxCollider marked isTrigger through one small helper rather than repeating three lines per zone. The interesting edge case is overlapping zones. Leaving snow while still in dirt clears inDirt, and the dirt zone's stay handler should set it again. After leaving dirt and waiting 0.1, inDirt must be false. For the gate, I will assert on the parameters that "inspect" reports for GateDoor (Open=True, then Open=False) instead of calling Animator.GetBool.

For the load-highest path, the test should also assert that PlayerData.missionLevel is 2 after "menu GameManager LoadHigest", not just the mission message text. LoadLast sets missionLevel but never saves, so I will add a SaveData call there. I still need to check whether LoadHigest reaches that code, or whether it needs its own fix.